Match and scenario scores come out wrong when a record's match is not the one the stage catalogue returns for that ID. An example is a match that was actually played, such as a generated or substituted one. Scoring should always use the scenario count and score bonus of the match the player played, so totals match what happened.

Right now MatchScoreRecord looks up its match through StageManager.GetMatch. TotalScenarios calls the one-argument form with just matchID. The score getter calls GetMatch(stage, matchID) to read scoreBonus, and TotalScenarios then divides that bonus. ScenarioScoreRecord does the same kind of lookup, using stage and matchIndex. When the played match differs from the catalogue entry, the bonus and the scenario count come from the wrong data. The one-argument call also ignores which stage the record belongs to. I'll route all of these through a lookup that returns the match as played, keyed by stage and ID.

TotalScenarios has no stage of its own, so for now I'll pass StageManager.currentStage. That is probably fine while scoring runs during the current stage. It still needs a look for records scored later, because the score getter uses its own `stage`. ScenarioScoreRecord already guards against a null match and returns 0. MatchScoreRecord has no such guard, so a missing played match would throw there.

A test should set up a played match whose scenario count and scoreBonus differ from the catalogue entry, then check that the match score uses the played values.